The free-bucks reward ad hardcodes its rules: a 30-minute cooldown and a 5-bucks payout, typed inline in the countdown math, the grant call and the toast text. These are tuning values that should be defined once so they can be adjusted without hunting through UI code. That way the cooldown, the amount granted and the amount shown cannot drift apart.

Right now RewardAdBucksUI works out `_nextFreeBucksTime` from a literal 30. It takes the minutes elapsed since `lastTime` (an OA date), subtracts them from 30, clamps the result at zero, converts it to seconds and adds `Time.realtimeSinceStartup`. On a successful ad it stamps `LastRewardAdBucksTime`, grants a literal 5 bucks through `AddCost`, and formats a toast that also says 5. The hover variant, RewardAdsHoverUI, repeats the same 30 and 5.

I'll move both values into DCConst, as `rewardAdBuckIntervalMin` and `RewardAdBucksReward`, since that class already holds game constants like leaderboard IDs. Both UIs will read from there. The grant and the toast must use the same constant so the message always matches what was credited. There is also an unused `userData` local that I can drop.

The clamping and the "ready now" check stay the same. The constant has to be numeric so the subtraction from `TotalMinutes` (a double) still compiles and then casts to float.

A test should confirm that a `lastTime` further back than the interval yields immediate readiness. It should also confirm that a successful ad adds exactly the configured amount.